The pump form has two problems. First, it gives no way to choose the pump model. A pump can only be run from its curve, even though the model also supports a pump that holds a fixed volumetric flow or a fixed mass flow, and there is nowhere to enter that flow. Second, the field labelled "Speed (%)" shows and saves the raw stored speed as is. That value is a fraction of full speed, so users see 1 where they expect 100. The form should let users pick the model and enter the fixed flow in the right units, and it should show speed as a true percentage.

Right now LoadTypeData puts .Speed straight into a field labelled "Speed (%)", and SaveTypeData writes the entry back unchanged. Because the pump stores speed as a fraction of full speed, the label does not match the number. If a user types 100 expecting full speed, 100 times full speed is stored. I scale by 100 when loading and divide by 100 when saving, and I leave a comment saying the stored value is a fraction. Values that already exist are fractions, so they show correctly once converted and need no migration.

For the pump model, the form already handles the same kind of case for Control. A choice drives the unit type of a dependent value through ControlUnitType and a SelectedIndexChanged handler that calls SetEntryUnitType. I use that pattern again. A "Pump Model" choice binds to .PumpType. Index 0 is the pump curve, 1 is fixed volumetric flow, and 2 is fixed mass flow. A "Fixed Flow" value binds to .DesignFlowHead with .DesignFlowHeadUnits. A small helper returns UnitType_MassFlow when the type is 2 and UnitType_VolumeFlow in every other case, and Model_Changed updates the units when the selection changes. I reuse the existing DesignFlowHead fields rather than adding new storage. I assume those fields are what the solver reads for fixed-flow pumps, but I still need to check that in the pump class.

When the pump curve model is selected, the Fixed Flow entry stays visible with volumetric units. That does no harm, but the value is probably ignored in that case. I also need to confirm that DesignFlowHead is not used for something else when the pump runs from its curve, because saving the form now overwrites it every time. Tests should check the round trip: a stored speed of 0.5 shows as 50 and saves back as 0.5. They should also check that each PumpType value reloads with the correct flow unit type, and that switching the choice to mass flow changes the Fixed Flow units.